When I read a controller's settings over a serial link, the baud rate combo box does not switch to the rate the device reports. Byte 145 holds an ASCII digit from '1' to '6' for the rate, but the list selection never changes, so the displayed rate, and probably the rate saved afterwards, is wrong. The matching rate should be selected after a read.

In the data-read path, when rdbComPort is checked, the code copies byte 145 into data1, turns it into a one-character string and, for the digits '1' through '6', assigns the rate strings "1200" to "38400" to cmbBaudRate.SelectedText. As the existing comment already admits, SelectedText only replaces the highlighted text in the edit portion. It does not pick a list item, so the combo box keeps its previous choice, which is probably the 2400 default. Assigning cmbBaudRate.Text instead makes the ComboBox look up and select the matching item when the string is in its list. That keeps the six-way digit mapping intact and is smaller than computing a SelectedIndex, which would tie the mapping to the item order. Any byte outside '1' to '6' still leaves the box untouched, and the TCP branch is not affected. I'll reword the comment to match the new behaviour.

For the test, I'll set ee[145] to '4' in the simulated device and check rdbComPort before clicking tsbDataRead. Then I'll assert that cmbBaudRate.Text is "9600" and that DeployDevice.BaudRate for the controller becomes "9600". The second check confirms the corrected selection actually flows into the save path, which still needs a look to be certain.